A venue collection, such as a rack, array or group, cannot be looped over directly. Callers, for example a foreach or a binding, want to walk every node it holds, including nodes in nested collections, without writing their own traversal each time.

NodeCollection keeps an ordered private list of IVenueItem, which can be devices or further collections. It already offers lookups by element key that recurse into sub-collections, and it has an AllVenueDevices member that probably flattens the tree. The class itself is not enumerable, though, so every caller has to reach for that member and filter it. I want enumerating a collection to give its nodes at every depth, so I add the non-generic IEnumerable.

GetEnumerator returns AllVenueDevices.OfType<Node>(). That reuses the existing flattening rather than adding a second recursive walk that could drift from it. OfType drops items that are not Node, and sub-collections themselves are not yielded. I choose the non-generic interface because a generic IEnumerable<Node> could clash with whatever INodeCollection already declares, which still needs a look. The class needs the System.Collections import, and the summary should say that enumeration covers every depth.

A test should nest a collection inside another and check that enumerating the outer one yields every Node from both levels, no collection objects, and nothing for an empty collection. It should also cover the order, if AllVenueDevices keeps the order of the list.